Some names in the candle flicker script say the wrong thing. The field called originalPosition does not hold the original position. It holds clusterLight's live Transform, which moves with every jitter. The local called currentPos is really the point the light is moving toward. cRef does not say that it holds the light's current colour. Anyone reading the jitter or colour code is likely to misread what each value means. I want names that match what each value holds, so the script is easier to maintain. The flicker and jitter must behave exactly as they do now.

Right now Start reads clusterLight's Transform into a private field named originalPosition and copies its localPosition into orgPos. The comment above it already warns that this is the live Transform and not a copy, so the name contradicts the comment. In the coroutine, a vector named currentPos is built by adding a random offset per axis to that live localPosition. The light is then lerped toward it, and after a short wait it is lerped back toward orgPos. In the colour update, cRef holds the light's colour as it is now, and c holds originalColor. Each single-channel branch scales one channel from c and copies the other channels from cRef.

The confusion comes from naming alone. "originalPosition" suggests a fixed starting point, but orgPos is the fixed starting point. "currentPos" suggests where the light is now, but it is where the light is heading. "cRef" gives no hint that it means the current colour, as opposed to the original one. I am renaming them to clusterTransform, targetPos and currentColor. These names say what the values are, and they line up with the comments that are already there.

The code points to a broader cleanup. I could replace the repeated clusterLight.GetComponent<Transform>() calls with the cached field, or drop the Transform field and use orgPos alone. I am not doing either here. Those changes touch how values are fetched and written, and I want this change to be a rename with nothing else in it. Then a reader can check it at a glance and see that nothing behaves differently. The offset is still taken from the live position rather than from orgPos. Whether that drift should change is a separate question, and this change does not settle it.

There are a few edge cases. All three renamed identifiers are private fields or locals. Since the field is private and has no serialization attribute, scenes and prefabs probably do not store it, so renaming should not break saved data. The public fields such as currentPosition, clusterLight and offsetSpeed keep their names. The coroutine is started by name through the string "OffSetLight" in InvokeRepeating, so I must leave the method name exactly as it is. I also need to make sure no other code refers to these names. Locals and private fields cannot be reached from outside the class, so that check is quick.

Testing should show that nothing changed. The script should compile. In play mode, the cluster light should jitter and settle as before, and intensity and colour should flicker the same way in the All, red, green and blue channel modes. In the single-channel modes, the untouched channels should still come from the light's current colour. A simple check is that orgPos still equals clusterLight's starting localPosition after Start runs.